The QSEQ test wrapper gets stuck after several failure paths. If the first attempt to start a session fails (for example, because the device config file is missing), every later start call returns true without actually starting anything. When a DUT is not an HE target, or a path query fails, the phone is disconnected but still treated as connected, so the next test-record load can never reconnect. An unsupported detect technology falls through and is sent to the DLL anyway. Some log files are left open. After the stop step moves result files into the storage folder, the XML path it hands back points at the old location. All of these should recover cleanly or report accurately.

The three session starters (the config-file one, the V2 one taking a technology, and the default one) share a shape. Each stores the tree file name, returns true early when `initialRun` is false, and clears `initialRun` right after that guard. Only then does it call the native start function and set `retval` to false if that call returns 0. Because the flag is cleared before the start is attempted, a failed start still counts as having run once. The next call takes the early `return true` and the caller thinks a session exists. I want `initialRun` cleared only when the native start succeeds. The natural place is an else branch on that result check. The log-folder query that follows can stay where it is. Moving the flag clear after the whole block is the other option, but then a later log-folder failure would also leave the session marked as not started. The start itself did work in that case, so retrying it would be wrong.

In the path-info loading, the switch over `DetectTech` has a default that only logs "Unsupported Tech" and breaks. Execution then calls `fnQSEQ_DetectPhoneStatus` with whatever `DetectTechID` happens to hold. That branch should return false instead. After a zero status, and again when the path query fails, the code calls `fnQSEQ_DisconnectServer(phoneHandle)` but leaves `phoneHandle` and `PhoneInitialized` as they were. Probably the connect logic earlier in the method skips connecting when `PhoneInitialized` is true, so the next call reuses a dead handle. That needs a look, but resetting the handle to 0 and the flag to false right after each disconnect is cheap and matches what a fresh object looks like. I'll also check whether any other disconnect call sites in the file need the same reset.

In the overrun check, a `StreamReader` over the log is opened and never disposed, so the file stays locked until finalization. In the stop path, the `StreamWriter` from `File.AppendText` on logFileList.txt has the same problem. It's worse there, because the list may not be flushed when someone reads it. A `using` declaration on each fixes both. The rest of each enclosing block is the scope, which suits both spots. I need to confirm the project's C# language version allows using declarations. If it doesn't, I'll fall back to using blocks.

In the same stop loop, when `saveToStorageFolder` is set, each file is moved to `destFileName` and that name goes into the list. However, the local `filename` still holds the old path. Whatever is derived from `filename` afterwards, including the XML path returned through the out parameter, points at a file that no longer exists. Reassigning `filename = destFileName` right after the move keeps later uses correct. I should check that nothing after the move relies on the original source path.

Edge cases: the V2 and default starters must get the same initialRun fix, or only one entry point becomes retryable. A retry after a failure should repeat the full start, including setting up the logging callback again. That is fine because the callback field is simply overwritten.

Tests should pin down several things. A start with a missing config returns false, and a following start with a valid config returns true with the expected log folder. After stop with storage enabled, the returned xml equals the storage-folder path, that file exists, and the file is gone from the log folder. For the path-info case, a load against a non-HE DUT fails with the "Current DUT is not HE target" log, and a second load then succeeds because the phone connects again.